In the handler that adds an attachment to a CAPA request, the private fields holding the two repositories are named `capaRequest` and `capaAttachment`. Those names read like entities, not data-access objects. Because a local variable `capaRequestById` holds an actual CAPA request, it is easy to misread which is which. The fields should be renamed so they plainly identify repositories, with no change in behaviour.

The handler takes `_capaRequestRepository` and `_capaAttachmentRepository` through its primary constructor and copies them into private readonly fields named `capaRequest` and `capaAttachment`. The other fields keep names that say what they are: `mapper`, `uow`, `logger`. The two repository fields are the odd ones out. A call like `capaRequest.FindAsync(request.CapaRequestId)` looks as if it is querying an entity, and `capaAttachment.Add(entity)` reads like adding something to an attachment rather than to a repository. That is the whole problem. It is purely about naming. The not-found check returning 404, the encryption-dependent `IV` assignment, `StorageSettingId` and the `SaveAsync` result check all stay as they are.

I'm renaming the fields to `capaRequestRepository` and `capaAttachmentRepository`, which match the constructor parameters without the leading underscore. The underscore on the parameters is what keeps the names distinct, so there is no clash. I could instead drop the fields and use the primary-constructor parameters directly. But the class already follows the field-copy pattern for every dependency, so I keep it consistent. The fields are private, so only the uses inside this handler need updating: the `FindAsync` call and the `Add` call. Nothing outside the class can reference them. No new test is needed. Existing tests for this handler should pass unchanged, and compiling is enough to confirm no reference was missed.